The settings screen for the random draw lets the probabilities entered for the kinds add up to more than 1 and still registers them. The last kind is supposed to take the remaining probability, so an over-1 total yields an impossible setup. Such entries should be rejected with an input error before anything is saved.

When the user confirms registration, the handler loops over the kinds by idx. It reads each probability text, validates it and stores it with CSng into NewKak(idx). Afterwards it checks only that the count total Gokei is above zero. Nothing compares the probabilities against each other. So entries whose sum exceeds 1 pass. That leaves nothing, or less than nothing, for the final kind, whose share is meant to be the remainder.

I'll add a running total inside the loop. It counts only kinds with idx < Kind - 1, because the last kind's value is implied as the remainder, not entered as a share. If the total is over 1, I show an "入力エラー" message and exit before the Gokei check, in the same style as that check. I'll total with CDec on the text instead of adding the Single values, so that values like 0.1 and 0.9 don't exceed 1 through float error. A total of exactly 1 is still allowed. Tests should cover a sum of exactly 1, one just over, and an oversized value entered only in the last kind, which must not trigger the error.